Several problems show up when the records window is used for real. After picking a patient from the search list, or cancelling it, the main window can stay disabled, and after a preview from the error-comment dialog that dialog and the main window can stay disabled as well. Posting from the toolbar can end in an error when no control in the viewer has focus. After one post, moving pages and choosing a name again does not re-enable the Post button. All of these should just work, so staff can keep searching and posting without restarting.

Our dialogs (frmSearch, frmInput, frmPrint) end their buttons with Me.Hide(), relying on that to end ShowDialog while keeping the instance alive for the caller to read rowID, Send or ErrorMessage. Hiding a modal form is probably what leaves its owner disabled, and with a preview nested inside the comment dialog, both can end up disabled. Calling Close() on a form shown with ShowDialog also ends the loop and keeps the instance, so switching to Close() is the cleaner fix. Re-enabling the owner by hand after each ShowDialog would also work, but it would have to be repeated at every call site. The existing tests never call Show(), so they could not catch any of this. I'll call form.Show() and then assert form.Enabled after a search pick and after a cancel. StartMainWindow also needs to stop Load, and with it checkUnlock, from running when the form is shown.

The post test currently sets TiffViewer1.ActiveControl to cboPostName by hand. That hides a real crash: the FTP event handlers in tiffViewer save ActiveControl and then call thread.Focus(), which throws when nothing in the viewer has focus. Those calls need a null guard. Then the test can click btnPost through ToolBar_ButtonClick, as a user would. It should answer "Dont Send" in case the error dialog appears and assert that Seen stays empty.

For posting a second time: after a post, the viewer clears cboPostName.Text, but the selected index probably stays at 0, so choosing index 0 again raises no change and postReady never fires. I'll reset SelectedIndex to -1 and let the same handler also handle SelectedIndexChanged. The storage test should then move one page to the post list, select index 0, and assert that ToolBar.Buttons(3) is enabled again.